In the cmplvwpgent screen callouts, an exception raised in the PreProcess2 or PreProcess3 hooks gets reported as "cmplvwpgent : PreProcess1()" with code ILBO0011. That misattributes the failure to the wrong stage and makes error logs misleading. Each stage's handler should report its own stage name and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013.

The catch blocks in the PreProcess2 and PreProcess3 hooks of cmplvwpgent all build sMethod as "cmplvwpgent : PreProcess1()" and pass "ILBO0011" to FillMessageObject before rethrowing. The blocks were probably copied from the PreProcess1 handlers and never adjusted. So anyone reading the message object sees PreProcess1 even when the failure happened in a later stage. The same mislabel exists in the cmplvwpgadl2 callouts and in ScreenIlboAdapter, whose doc comments even record that PreProcess2 and PreProcess3 report under PreProcess1. I'm correcting all three together so the stages line up across screens, and updating those summary comments so they stop describing the old labelling.

The fix is just the two arguments: the label becomes PreProcess2() or PreProcess3() and the code becomes ILBO0012 or ILBO0013. I'm leaving the rest alone, including the object-typed sMethod with its ToString call and the rethrow wrapping ex. I'm not pulling this into a shared helper that derives the stage name, because the existing handlers all hard-code their strings and a literal fix keeps the change minimal. The PreProcess1 handlers keep ILBO0011. Whatever consumes these codes probably needs a look to confirm that ILBO0012 and ILBO0013 are recognised. A test should force an exception in each PreProcess2 and PreProcess3 hook and assert the message object carries the matching stage label and code.